Calls to the confirmation dialog helpers (DangerGate.Confirm and ConfirmDialog) use a mix of parameter names across screens. Some use risky and continueLabel, others dangerous and yesText, typing and actionLabel, or rischioso and procedi. Every call site should use one consistent naming for whether the action can be canceled, the button texts, the warning and the icon. Then the dialogs are easier to read and maintain, and a mismatched argument stands out.

In this view model, two DangerGate.Confirm calls still pass named arguments risky: and continueLabel:. One is the free-space wipe and the other is the leftover removal. Other screens pass the same idea under different names: dangerous/yesText, typing/actionLabel/destructiveSound/symbol, rischioso/tornaIndietro/procedi. The helper is getting a single set of parameter names, annullabile, testoSi, testoNo, pericolo, avvertenza and icona. Every caller has to follow, or it no longer compiles. I keep the values exactly as they are. The wipe stays false and leftover removal stays true, now spelled annullabile. The button labels move to testoSi unchanged. Renaming the call sites is better than adding aliases to the helper, because aliases would keep the inconsistency alive.

I need to check that each old flag maps onto the meaning of annullabile and not onto pericolo. The destructive-sound calls in the space analyzer use pericolo: true, so I can't mechanically map everything to one flag. Other callers elsewhere, including ConfirmDialog users and the emergency coordinator, need the same rename. A test should confirm that the cancel path still sets the canceled StatusText, and that the wipe dialog still shows the non-cancellable variant.